The task classes' `Start` methods name their progress-reporting parameter `o`, which says nothing about its role. The parameter should get a clear, descriptive name, and the related comments and parameter names that are vague or misleading should be brought in line with what the code does.

In the data-matching task, `Start` takes a `Func<ReportProgress, bool>` named `o`. It calls it once per entry of `SrcFiles` with the total, the one-based index and the path, and returns false when the call returns false. That makes it a progress callback that can also cancel the run, and the name should say so. I'll rename it to `callback`. The extract tasks for Excel and Word have the same `o` parameter and also pass it on to `WriteExtractRuleFile`, so both the parameter and those forwarding calls get renamed. Behaviour stays the same.

While I'm here, some comments are wrong. The `CreateTask` comments still say the task works from `RootDir`, or that the files argument isn't passed on, but `files` goes straight into the task constructor. In `RuleTextExtractTask`, `ExtractTextRows` has a parameter named `tableFileds` that is really a file path. No test should change. The build and the existing runs, including a cancelled one, should behave as before.